Copying or renaming a VDAU (PDAU) or Modbus import client corrupts its node filter when the client's name also appears inside a node name. A client named "Bearing" with a filter entry "Bearing/Bearing 1/1" has the inner "Bearing" rewritten too, so the copy's or renamed client's filter points at nodes that do not exist. Editing the node filter on such a copy then produces the wrong tags. Copies also lose settings: a PDAU copy drops RetryRequest, and a Modbus copy drops Port and SlaveId. Only the leading client-name part of each key should change, and copies should keep every setting.

Today the PDAU plugin's Copy and OnClientRename rewrite FilterKey and every NodeFilter entry with Regex.Replace, using the old client name as the pattern. The Modbus plugin does the same in Copy and in its rename path. That replaces every match anywhere in the key, not just the leading client segment. With "Bearing" as the client name and "Bearing/Bearing 1/1" as a key, a copy ends up with something like "Bearing_1/Bearing_1 1/1", and a rename to "Main" gives "Main/Main 1/1". The old name is also taken as a regex, so a name containing metacharacters such as "." or "(" would match the wrong text or throw. The existing test passes only because "VDAU rules" never appears below the root.

The OPC client module already avoids this. It has its own Rekey and IsKeyOf helpers, which probably treat the client name as the first path segment of a key. I don't want to write a fourth variant or simply escape the pattern with Regex.Escape. Escaping would still rewrite inner occurrences. I'll move those helpers onto ImportClient as static members and call ImportClient.Rekey from PDAU Copy and rename, from Modbus Copy and rename, and from the OPC module, whose calls to its private copies become calls to the shared ones. The OPC module's remaining uses of IsKeyOf switch to the shared version as well. Before relying on the helper, I need to confirm that it matches the name only when a "/" follows it or when it is the whole key. Otherwise "Bearing" would still match "Bearing_1/...".

While I'm in Copy, two gaps stand out. The PDAU object initializer copies UpdateRate, IP, Port, Input, NodeFilter and FilterKey but not RetryRequest. The Modbus one copies DeviceIp, AlarmNode, UpdateRate and Input but not Port or SlaveId. Both are silent data loss on copy, so I'll add them. Any other plugins that still use Regex.Replace on names should get the same treatment, which needs a look.

For edge cases, the key that equals the bare client name, the FilterKey itself, has to be rekeyed as a whole. Repeated copies should still produce _1 and _2. Cleanup should still free a name so it can be reused.

The tests should use names that clash. In the PDAU test I'll rename the client to "Bearing" with the filter "Bearing/Bearing 1/1". It should assert that the copy's entry is "Bearing_1/Bearing 1/1" and that the source is untouched. It should check that RetryRequest survives. It should build the copy's tree, accept the NodeFilter dialog through "Edit NodeFilter", and assert that the copy's tags carry PdauVector 1. After renaming to "Main", the entry should be "Main/Bearing 1/1". The Modbus test follows the same pattern with "Pump pressure" and "Main flow" under clients "Pump" and "Main". It checks that Port 15671 and SlaveId 1 carry over, and that editing the copy's filter yields register numbers 100 and 101.